When an alarms-and-events event object is serialized and then deserialized, only its base-class state comes back, and every event-specific property is left at its default. A round trip should restore all of the event's properties so that events can be persisted or passed across boundaries intact.

The deserialization constructor that takes SerializationInfo and StreamingContext calls the base constructor and checks that info is not null, and then does nothing more. Any event fields written during serialization are never read back: QualifiedSourceName, Time, Message, EventType, CategoryId, Severity, AttributeValues, the condition state flags, Quality, ActiveTime, Cookie and ActorId. I read each value by name with the matching typed getter. For EventType, Quality and the AEAttributeValueDictionary I use GetValue with an explicit type.

The key names have to match exactly what GetObjectData writes, so I still need to check that method for the spelling and stored type of each entry. CategoryId and Cookie in particular must have been written as Int64, or GetInt64 will fail or convert. I also need to confirm that AEAttributeValueDictionary, AEEventType and DAQuality are serializable themselves. A test should serialize a fully populated event, deserialize it, and compare every property. It should include a non-empty attribute dictionary and non-default times, and it should also cover null strings such as ActorId.